The MessagesAreTypedInWhiteAndRed test is fragile: it leaves a white real-time message half typed and then checks a red error message on the same text. That makes the red check depend on unfinished typing. It should check both colours and the partial typing reliably.

Right now the test sets a real-time message, advances one frame of 0.25f, and asserts the partial text "实时" in white. Only then does it call setErrorMsg, wait with Scene.Wait, and assert "错误" in red. The white message is still being typed when the error is set. The in-flight typing probably can still touch the same text object, or Scene.Wait may interact with it. Either way the red assertion depends on how two typing runs overlap on board.realTimeMsg, not only on setErrorMsg.

I could add a wait after the partial check, but that would either change what is checked or add an extra step. Instead I reorder the test. The error message runs first and finishes fully under Scene.Wait before its red text is asserted. Then the real-time message starts, and the test ends on the partial white check, so nothing runs after the unfinished typing. The assertions stay the same. The order now also pins down one edge case: a real-time message typed over a finished red message shows white and is only partly typed after 0.25f. No production code needs to change.